The rotation-matrix helpers in MathUtil are spelled "Marix" instead of "Matrix" in their public names: GetMarix33Rx, GetMarix33Ry, GetMarix33Rz and Marix33ByVector3. The misspelling makes them hard to find by search and looks sloppy in calling code. They should carry the correct spelling, and every caller should keep working the same way.

MathUtil exposes three builders for 3×3 rotation matrices about X, Y and Z, plus a helper that multiplies a 3×3 matrix by a Double3D. All four names drop the "t" in "Matrix". The math is correct. The only problem is the identifiers, so the fix is a pure rename. I leave the bodies alone: the cos/sin layout of each matrix and the row-by-column product stay exactly as they are.

I could keep the old names as obsolete forwarding wrappers. These are internal utilities, though, so I will rename them outright and update the callers in the same change. One caller I already know of is the camera rotation code in Rendering3D. It rotates vLook, vUp and vRight through these helpers when radX, radY or radZ is non-zero, and it needs the new names. Any other uses still need a search across the project. The compiler will flag anything I miss. Nothing new needs testing beyond making sure the build passes and existing rotation behaviour is unchanged.